A collection card can only lay out two equipment slots, but a card's equipment holds six: the card main panel already lays out six equipment buttons. The collection card should show all six, so a fully equipped card is displayed completely and consistently everywhere.

Right now the Slots table gives CollectionItemOrg.equipmentItemOrgs a count of 2. The comment ties that number to how many entries a set of GameData's equipment progression holds. Elsewhere the card's own equipment is six wide: CardMainPanelOrg.equipmentButtons is 6. So the collection card probably renders only the first two of a card's equipment slots, and anything past the second index goes unseen. I'm setting the entry to 6 so it matches the main panel. I'm also dropping the GameData justification from the comment, because the count no longer follows that progression data. I'm not deriving the number from GameData here, since the table is a plain fixed mapping and every other entry is a literal.

Other code that still assumes two slots needs checking, because a two-element equipmentAtSlots in seeded players and fixtures will now be short. The equipment-level test should seed a knight with six true slots. It should then assert that after raising the level to 2, none of the six slots is equipped, both on the client and on the server player. Checking only indices 0 and 1 is not enough.